When two TCP ports are saved one after the other on the port definition screen, the second port's entry in the pump screen's port dropdown comes out wrong. It carries the name and port of whatever row the grid refocuses after reloading, not the port just saved. Each save should add exactly the port that was saved, as "name:port" on the pump screen and "name - port" on the tank screen. The saved port should also stay selected in the grid and editors afterwards.

After a successful save the screen shows "Port Cihaz Tanımlandı.", calls ListeYenile and then adds an entry to FrmPompa.CbAbuPort (or ftank.CbTankPort) built from txtPortAdi.Text and txtTCPPORT.Text. The list reload refocuses the grid, and that refills the text boxes from the first row. So the added string reflects whichever port sits first, not the one saved. I'll build the entry from the saved Port object's PortAdi and TcpPort instead. This is more robust than reading the text boxes before the reload or restoring them afterwards. I'll also add a PortSec helper that walks gridView1 rows after ListeYenile and focuses the row whose PortAdi matches, so the editors show the port just saved. The grid column field names (Tip, PortAdi) need checking against what the list query actually returns, and probably need fixing.

The existing test saves only one port, which hides the bug. I'll make it save an "ad + b" port on 4002 first, then the real one on 4001. I'll assert two success messages, assert that "ad+b:4002" is among CbAbuPort's items, and keep asserting that the selected item is "ad:4001" and that the database row is correct.